Two table bugs need fixing. A peng or wei whose card id already sits on the desk, for example from an earlier pao or ti, gets folded into that existing group instead of showing as a separate set. Separately, looking up a player by seat index crashes when the seat is empty. The fix should make peng and wei always show as their own group and make an empty seat give no player instead of an exception.

The desk-placement branch handles PENG, WEI, TI, PAO and SHUANGLONGQIANZHU together. For every one of them it calls FindDeskPengWeiGroupByCardId with response.Pai and reuses any group that already holds that card id. Joining an existing group is right for PAO, TI and SHUANGLONGQIANZHU, which upgrade a set already on the desk. A PENG or WEI, though, is a new set. If a card with that id is already on the desk, the new cards get merged into the old group. I'll skip the lookup for PENG and WEI so destinationCardGroup stays null and the existing null branch creates a fresh group. I'm leaving the other three command types as they are, and I'm not changing FindDeskPengWeiGroupByCardId, since the join behaviour is correct for them. A test should cover a WEI or PENG arriving when the same card id is already on the desk and check that a second group appears. It should also cover a PAO on an existing group and check that it still joins that group.

GetPlayerInfo calls GetPlayerInfoBySeat(seatIndex) and reads Playerid straight from the result, so an empty seat throws. I'll check for null and return null, which matches what already happens when the player is missing from plays, and I'll update the summary to say so. Callers probably already handle a null return for the missing case, but I still need to check each call site treats null safely.